Response filters cannot read or change the response status line. Accessing it goes through the headers under the name "status", and the header collection rejects that name as malformed. Filters should be able to inspect and rewrite the status line, e.g. turn "200 OK" into "404 Not Found", and the client should receive the rewritten line.

ThrowOnBadFormat in the headers class accepts only the pseudo-headers "method", "URL" and "version", plus any name ending in a colon. Everything else throws MalformedHeaderException. The response-line property on the context reads and writes Headers["status"], so any use of it fails, and its own comment admits this. The right fix is to treat "status" as one more pseudo-header, alongside the request-side ones. Relaxing the colon rule in general, or giving the property a separate storage path, would be broader than needed. The check stays case-sensitive, so "Status" is still rejected, and a null name still throws NullReferenceException. The header comment needs to list status as well.

The now-wrong comment on the context property should go. I should probably check that whatever serializes the response actually writes the stored "status" value back as the status line. For tests, the response filter should log ResponseLine, expecting "200 OK", and then set it to "404 Not Found". The test should assert that the client's response begins with "HTTP/1.1 404 Not Found", while the existing X-Filtered and Server: assertions still hold.